Selling cargo instantly pays out nothing. The price lookup never matches our cargo, and when the sale runs automatically as the window opens, the total it pays has not been worked out yet. The player should be paid the import prices of the cargo actually carried, times the subscription multiplier. The window should close once the sale is done, so players get the coins their delivery is worth.

Right now the sell handler pays `_totalSellPrice`, which is only filled in by Display. The window manager now runs a window's Open/Init before its OnEnable, and the auto-sale in Init happens before Display, so the handler multiplies a total that is still unset. The second cause is in both the total loop and the per-cargo loop: they compare `t.cargoName` against `cargo.name`. Spawned objects probably carry a "(Clone)" suffix, while the import price table is keyed by cargo IDs, the same bare names HomeImport now uses. So nothing matches and every price is zero. I'll switch both comparisons to `cargo.ID`.

I could reorder Init and Display instead. It is simpler to call `CountTotalSellPrice()` inside the handler, just before crediting. That always reflects the current cargo, and it must run before `DropAllCargo` empties the task. With coins credited and cargo dropped, the button disabled and `CargoSold` raised, the handler should close the window itself. I still need to check that OnBeforeClose treats `transactionCompleted` correctly on that path. A test should pin down two things: cargo is priced by ID, and a base of 101 with a subscription pays 151 as the truncating cast gives. It should also check that coins arrive before the cargo is dropped, and that the window ends up closed after an auto-sale.